The Debit Note screen (Entry › Purchase › Debit Note) is not fit for use. When it opens, the party panel and the find panel cover the line grid. Product lines entered on the grid's empty last row can lose their values. Nothing tests the screen from start to finish. Purchase returns also save a number that differs from the system number the screen shows, so the tests cannot reliably find a saved return again. A debit note should open cleanly, save a two-line return against the supplier and reduce stock. The same number should then find it and load it back.

The purchase return tests look up the saved bill by the bill number they type in, 'R-1' or 'RA-1'. In the find grid they pick the row whose BillNo cell holds that text. On the write side, SaveUpdateData builds invno from txtBillNo. I want a saved return to carry the system number shown in txtSys as its number, so I am switching that line to read txtSys. After that, a lookup by the typed number no longer matches what is stored. The tests should instead read txtSys from the screen before pressing BtnSaveNew_Click and look for that value. For the first return test I match on invmaster.sys alone. The test that goes through Header with 'RA-1' matches on both sys and invno equal to that value, which pins down that the update really writes the system number into invno. In that test I also find the row by requiring both "System No" and BillNo to equal it. I still need to check which screens reach this SaveUpdateData, so that I know whether the debit note path picks up the same behaviour or needs its own edit.

The Debit Note form is the larger gap. In its designer, PanelFind starts visible. The party list, the new-party fields in PanelPart and the button strip are not arranged inside PanelParty the way they are in PurchaseReturn. So on open the panels sit over the line grid. I plan to mirror PurchaseReturn's layout. PanelParty will hold PanelPart, DgvParty and PanelPButton. PanelPart and DgvParty will fill it. PanelParty, PanelPart and PanelFind will all start hidden. That keeps the existing VisibleChanged handlers in charge of showing them, which is better than hiding the panels from code at load time and fighting those handlers.

DGV_Invoice currently lets users add rows. That leaves a blank trailing row whose cells hold null. The find lookup calls ToString on the "System No" and BillNo cells, so that row would throw. Turning off AllowUserToAddRows removes the blank row, and an invoice list has no use for a manual new row anyway.

The line grid has a separate problem under Mono, which keeps no values in the grid's new-row slot. When a product is picked into the row at rowndx and that row is the new row, its values vanish. Inserting a real row at that index before filling it gives the line a row of its own. On a row that already exists the check does nothing, so normal editing is unchanged.

The new test, DebitNoteSavesAReturnOfTwoLinesAndFindsIt, should pin down several things. It opens with neither PanelParty nor PanelFind visible. It calls btnNewParty_Click twice with an empty name and expects "Suplier Name Should Not Be Blank.". It saves PARACETAMOL 2 and AMOXYCILLIN 1 under vctype 5, checks sys and invno against the displayed system number, checks that both invtran lines carry stype 4, and checks that stock drops by those quantities using Stock(stock, -1, -2). Finally it runs BtnFind_Click, double-clicks the matching row and gets ACME PHARMA back in txtPartyName.

There are edge cases to watch. Errors() must stay empty. The two lines must come back in slno order, which the query orders by. The Single calls also guard against the save producing duplicate rows. I read txtSys before saving because the screen probably moves on to the next number afterwards.